When a good property is cloned, the copy loses whether it is a code field, whether it is a price field, and which e-shop it belongs to. Code that works on the clone, such as search range editors, then treats it wrongly. Clones should keep these attributes.

The clone method on Property builds a new Property in an object initializer. It copies PropertyName, GroupID, Row, the reference fields and the value slots, and it shares Good with the original rather than copying it. It does not copy IsCode, IsPrice or EshopID, so a clone falls back to defaults. That probably means a cloned price or code property no longer behaves as one, and it loses its e-shop link. The fix is to assign these three in the initializer. I place them before RefrenceToGroupID and Value, so the existing comment still holds: the value slots are set last and keep the original's saved state. If any of these has a setter with side effects, it still needs a look.

MultiValue is also left out. I am not treating that as an oversight. SearchGoodUserControl's range editors need a single-value control, so I add a comment saying so, to keep someone from "fixing" it later. A test should clone a property with IsCode, IsPrice and a nonzero EshopID and check that all three carry over, that MultiValue stays false, and that the value slots still match the original.